Many calls across the AS and AH series communication code wrap their arguments in explicit casts, such as int or ushort, that seem to add nothing. Readers are left unsure whether the casts matter. Remove the redundant casts so the calls read plainly, without changing the bytes sent to the PLC.

Here, in the AS300 RTU MPU configuration step, the call to Set4257FuncParamsAreaCode0010 casts asSeriesDownloadInfo.MpuModuleAmount to int before passing it. This is the same pattern as the other cleanups in this pass, such as slaveID, PortIndex, AreaCode and CPUModuleVer, where a value is cast to the type the parameter already takes. I expect MpuModuleAmount is already an int, or converts to one implicitly, so the cast is noise. I still need to confirm that before dropping it.

The real risk is overload resolution. If MpuModuleAmount is a uint or long, or if Set4257FuncParamsAreaCode0010 has an overload that takes another numeric type, removing the cast either fails to compile or quietly selects a different method. I will check the declared type of MpuModuleAmount and the method's signatures first. No behaviour should change. The packet built by Pack for the 4257 request should stay byte-for-byte identical, and a test comparing the packed bytes for a known module count would pin that down.